Searching the policy list by holder name only works when the typed text matches the stored name's case exactly, so "ali" does not find a holder stored as "ALI". Policy numbers already match regardless of case. Holder names should match the same way, so users find policies however they type.

Right now SbPolSearch_TextChanged filters model.LstPolicyListItems in memory. It lowercases both PolNo and the keyword before calling Contains, but it calls PolAssrName.Contains(varKeyword) with no case folding. That makes name search case-sensitive, and holder names stored in upper case are easy to miss. The simplest fix is to match the existing style: lowercase PolAssrName and the keyword, as PolNo already does. A StringComparison overload or IndexOf would also work, but staying with ToLower keeps the two conditions the same and easy to read side by side. The doc comment needs an update because it currently describes the case-sensitive behaviour.

sbPolSearch.Text can be null, for example when the field is cleared. Calling ToLower on it would then throw, so I fall back to string.Empty. An empty keyword still matches every item. A null PolNo or PolAssrName would still throw. Whether the data can contain nulls needs checking. A test should confirm that "ali" matches "ALI", that mixed-case policy numbers still match, and that empty or null text returns the whole list.